When I print an engine value such as a Bounds, I get only its type name. The real contents, its center and extents, don't show up. Engine values that format themselves, like Vector3, already print usefully. Values that don't format themselves should list their fields instead, so that inspecting them actually shows something.

Today `Text` sends every type in the UnityEngine namespace, other than engine objects, to `Convert.ToString`. That is fine for types like Vector3 or Color, which override ToString. A struct that doesn't override it falls back to object's ToString, though, and that returns only the type name. So a Bounds prints as a bare name. The same fallback path already exists for the game's data classes: it walks the public instance fields and recurses with depth + 1. Engine values without their own formatting should go down that path too.

I could keep a list of type names that need field dumping, but that goes stale. Instead I'll check whether `t.GetMethod("ToString", Type.EmptyTypes).DeclaringType == t`, and short-circuit only when that holds. `&&` binds tighter than `||`, so the rest of the condition is unaffected. A type that inherits its ToString from a base UnityEngine type would now dump fields, which is probably acceptable. The depth > 2 cap still bounds recursion. A test should check that a Bounds prints its field names and values, and that a Vector3 still prints through its own ToString. The comment above `Text` needs updating to match.